In StartFindSeq, the local that holds the sequence fetched with VisionKeys.ManualFindSeqKey is named as if it were a manual calibration sequence. This misleads anyone reading the method. The name should say it is the manual find sequence, and the behaviour must not change.

StartFindSeq looks up VisionEnv.AuroraEnv.SequenceEntry[VisionKeys.ManualFindSeqKey] and stores the result in a local called manualCalibrationSeq. It checks that the sequence is non-null and in SequenceRunState.Init. If so, it clears the measure graphics, grabs the display image, builds FindSeqParams and starts the sequence. Nothing about calibration happens here. The name probably came from a copied method, and a reader could think the wrong key is being used. I'll rename the local to manualFindSeq in its declaration, in the null and run-state check, and in the Start call. The lookup, the condition and the Start arguments stay exactly as they are. The same method exists in another view class with the identical misnaming, so I'll fix both together.

This is a pure local rename, so there are no new edge cases. The non-null and Init guard behaves the same, and a sequence in any other state is still skipped silently. I could also rename the key or the sequence class, but the key is already correct, so only the local needs to change. No new test is needed. It is enough that the project builds and that an existing manual-find flow still starts the sequence only from Init.